Three world-level problems need fixing, with tests that pin them. Opening a treasure chest can pay out more than once, because the chest is still found by its tag after it has been looted. When we meet an Order ship, its whole crew spawns on the top deck and none on the inner deck. Separately, when a pirate listed before the selected one dies, the selection slips to someone else. Each chest should reward once, Order crews should fill both decks, and the selection should stay on the same pirate.

In the chest scenario the test calls Interact and then only checks that the chest reference is gone and that coins dropped. That does not catch a second payout. The chest probably lingers for the rest of the frame, so a lookup by tag can still find it and reward it again. The "chest" clip plays once per opening, so I assert that exactly one playing SFX source has that clip name. Counting coins would be weaker, because a second payout could leave the coin count looking plausible.

For the Order ship, I add a MapShip next to the sim with crew_name "Order" and point temp_ship_encounter_id at it. Then I run PirateStory(1000) and answer with answer1 to start the encounter. I note the crew size first, so every pirate after that index belongs to the new ship. I round each one's prefab y position into a set and assert that the set holds more than one value. That means the crew stands on more than one deck level. I avoid exact deck heights so the test doesn't break if the layout shifts.

The capture setup kills non-team pirates in a backwards loop. Its comment warns that removals leave the selected index behind. Once a death steps the selection back correctly, that warning is stale, so I drop it. I keep the explicit reassignment of selected_pirate through IndexOf, because the captain has to be selected for what follows. The test still ends by checking Host.exceptions is zero.